Choosing a world's first level from the level select goes straight to the loading screen, so players never see that world's intro cut scene. Until that first level is complete, its button should play the world's cut scene first and then open the level.

Right now PlayLevel stores the chosen name with Game_Manager.SetLevelToLoad and always calls Application.LoadLevel(loadingLevel). I want to branch there instead. If the name ends in "01" and Game_Manager.GetLevelComplete reports it incomplete, I load "CutScene_" plus the two world digits, which I take with Substring(6, 2) from names like Level_0201. Otherwise I keep the loading scene. The cut scene's PlayVideo probably needs to read the stored level and load it once the video ends, so I still call SetLevelToLoad before branching. PlayVideo needs checking to confirm it does that. Each world also needs a CutScene_XX scene in the build.

The Substring index assumes the "Level_WWLL" naming. A button with any other name would pick up the wrong digits, so that needs a look. Tests should cover a few things. Tapping Level_0201 when it is unlocked lands in CutScene_02 and then reaches Level_0201. Tapping Level_0101 plays CutScene_01 first, so the FirstLevel helper has to wait through the cut scene.